When a gallery is in the ribbon's application menu, the view model cannot find its tool again afterwards. Other item kinds can be looked up, probably to remove or update them, but for a gallery the lookup returns nothing, so the entry stays in the menu. Gallery entries should be found and handled the same way as menus, toggle buttons and combo boxes.

When a gallery item is added to the application menu, the code wraps it in a MenuTool captioned with the item's label and puts the GalleryToolEx's GalleryData inside that menu. Only the wrapper goes into ApplicationMenu.Items, and its Tag is never set. The lookup later uses a switch over the data type. For GalleryDataIg it searches ApplicationMenu.Items.OfType<GalleryTool>() and compares Tag. The gallery tool is not a direct item, as the existing comment says, so that search always returns null. The other cases work because each tool is tagged with its data object when it is created and sits directly in the collection.

I will follow that same pattern. I tag the wrapping MenuTool with the gallery data object, and the GalleryDataIg case searches the MenuTool items by Tag. The other choice is to search nested menu items for a tagged gallery tool, but that means walking into each menu's children, and it also needs the inner tool tagged. Returning the wrapper is also what callers want: removing it takes the whole captioned entry out, not just an empty shell. One overlap to check is the MenuData case, which also searches MenuTool. Matching is by reference on Tag, so a gallery wrapper cannot match a MenuData object. A test should add a gallery to the application menu, look it up or remove it, and assert that the wrapper menu tool is returned and that it leaves ApplicationMenu.Items.